The object marshaller produces malformed or lossy text. Lists and dictionaries leave their parenthesis unclosed, for example "[3](1,2,3". Enums whose underlying type is not Int32 fail. Classes deriving indirectly from CData are not recognised. Enum dictionary keys cannot be read back. I want round-trippable, well-formed output for all of these cases.

The generic Marshal(object) branches on the runtime type. For enums it casts pData straight to Int32, and unboxing throws when the enum's underlying type is byte, long or anything else. I should convert to the real underlying type via Enum.GetUnderlyingType instead, so each enum goes through the matching overload. The IList and IDictionary branches write the "[count](" prefix and the elements but never emit the closing ")". Adding it after each loop fixes that. The CData check compares BaseType for equality, so a grandchild class falls through. IsAssignableFrom covers the whole hierarchy.

On the unmarshal side, the key is parsed with Convert.ChangeType using key.GetType() from FirstOrDefault(). That throws on an empty dictionary with reference-type keys, because key is null. It also cannot turn a name string into an enum. I'll fall back to typeof(K) and use Enum.Parse for enums. The existing test expecting "[3](1,2,3 [1]({k,True}" needs to expect the closing parentheses.